The swipe detection in the Scroll class is hard to follow because its fields have misleading names. The touch start point is called `mouse`, although this code only handles touch input. The current finger position is a bare `v`, and the dot product used to classify direction is called `point`. Anyone reading the left, right, up and down checks has to work out what each name really holds. Please rename these fields so each name says what it stores. Swipe behaviour and the returned codes (1, -1, -2, 2, 0) must stay exactly the same.

Today the class keeps three fields whose names hide their roles. `mouse` holds the position where the current touch began. It is set on the first frame of a touch and cleared to `Vector2.zero` when no touches remain, and it is also reset from `touch.position` in the coroutine after its 0.2 second wait. `v` is the latest position of the first touch. `point` is the dot product of `Vector3.up` with the normalized vector from start to current position. It is compared against `angleValue` to split horizontal swipes from vertical ones, and then the coordinate differences are checked against `length`. None of these names says any of that, which makes the sign conventions hard to verify. An example is "`mouse.x - v.x >= length` means left".

I'll rename `mouse` to `touchStart`, `v` to `touchPos` and `point` to `dot`. I'm keeping this to names only. I'm not restructuring the logic, because a behaviour-neutral rename is easy to review and can't change which swipe code comes back. The using of `Vector2.zero` as a "no start recorded" flag is a little fragile, because a touch that really begins at the screen origin would look unrecorded. I'm leaving that alone so this change stays purely cosmetic.

Every reference has to move together: the field declarations, the reset when `touchCount` is 0, the recording in the else branch, all four direction comparisons, the four dot-product comparisons, and the assignment inside the coroutine. All three fields are private, so nothing outside the class should need edits. It is probably still worth a quick search of the project for the old names in case anything reflects over them. A test should pin down that the same synthetic touch sequences still return 1, -1, -2, 2 or 0. It should also check that only one swipe fires per touch until release.